A run currently ends after five floors, and the last floor has no real final encounter: without a particular unlock, floor 20's closing wave is an ordinary level-10 boss rather than the final boss. Floors also feel sparse, because each floor's enemy budget is small. I want a run to last twenty floors, with the final sword boss always waiting on the last floor whatever the unlock state, and its defeat ending the run in victory. I also want each floor's spending budget doubled so the floors carry noticeably more enemies. The budget should still be split the same way between staple, templated and elite waves.

Today the wave generator builds a floor's budget as a score per second times the floor's duration. On floor 2 that is 2 over 90 s, or 180 points; on floor 0 it is 60 points over 60 s. The Subtract staple takes 0.2 of the budget. The two templated waves each take half of what is left, and unit counts come from dividing by a Creep1's cost. That cost is 5 on floor 0 and 20 on floor 2, where the health mod and scale 2 apply. For floor 19, the closing wave is FINAL_BOSS_Sword only when the unlock context says there is no uncompleted condition; otherwise it falls back to BOSS_LEVEL_10. The end-to-end run expects victory after floor index 4.

The need has two parts. First, the budget per second should double, so floor 2 becomes 360 points and floor 0 becomes 120. I will scale the score rather than change the staple fraction or the templated split. That keeps the proportions the existing tests describe, and only the totals move. Second, the last floor of a twenty-floor run must always end on the final boss. The unlock-gated fallback to BOSS_LEVEL_10 should no longer apply there. I'll still check how the unlock condition is used elsewhere before removing it from this path. The run length itself probably lives in the level spawner or run configuration, and that also needs a look.

Rounding is the edge case to get right. With the doubled budget, floor 2's staple gets 72 points, which is 3.6 Creep1s and must give 4. Each templated wave gets 144 points, which is 7.2 and must give 7. On floor 0, 24 points is 4.8 units, giving 5, and 48 points is 9.6, giving 10. These are consistent with round-to-nearest, as the old values were (1.8 to 2, 2.4 to 2). The new expectations pin that behaviour down from both sides. Start times, modifiers and the elite's health and damage modifiers stay as they are.

In this test I'll update the comments and the expected counts: 4 for the staple and 7 for the templated waves on floor 2, then 5, 10, 10 on floor 0. I'll also assert that floor 19 without the unlock still yields FINAL_BOSS_Sword. Elsewhere, the end-of-run job test must expect floor index 19, check that the boss actually spawned on the last floor, and double its frame cap to 60000 to cover twenty floors. The difficulty job test needs the same larger cap.